When a 数码小卡 quote is saved, the record's customer-service ID is wrong. It gets the quoted customer's ID, while the name field correctly holds the logged-in service agent. Both fields should identify the agent currently logged in, so records show who made each quote.

In the 数码小卡 quote path, dr_数码小卡提交参数.sn_客服工号id is filled from u_报价的用户表.sn_id, which belongs to the customer being quoted. On the next line, sn_客服工号名称 comes from dalrenor.user.身份认证.get_当前工作客服工号.hx_用户名. So a saved record pairs one person's ID with another person's name. The fix is to take the ID from the same source as the name, get_当前工作客服工号.id. That keeps the two fields in step, and I don't need to thread the agent through the call signature.

A test should set the logged-in account, for example uid 3 and user "kefu" in global_static_账户. It should then quote a 名片 card at 90x54mm with quantity 500, read the suxk_数码小卡记录表 record from get_报价().存表data, and assert that both fields match the agent. The test must reset the global account afterwards so other tests are not affected. Other products that fill these fields probably deserve the same check.